The service-info endpoints in this controller return the database connection details, including the database password taken from the connection string. Callers need the server, database, security mode and user name, but not the password, so it should stop coming back. Also, a database with no rows yet in the system-data or identification tables should be reported cleanly instead of failing on lookup.

This controller builds the connection description in two places, around the service-info method and again further down. Both copy `dbConnectionString.Password` into `Password`. Nothing the callers do needs it, so I set it to null in both places and keep the other fields as they are. I do not remove the property, because the response shape may be read by other code, and that still needs a look. A null value keeps the contract and stops the password going out.

For the lookups, when the status is `ServerStatus.ConnectionIsGood`, the code calls `SystemData.First()` and then checks for null. The same happens for `Identification.First()`. `First()` throws on an empty table, so those null checks can never be false. An empty table instead drops into the surrounding try, and its catch probably reports a failure. Switching both to `FirstOrDefault()` lets the existing null checks do their job. An empty `SystemData` then skips the block and leaves `DatabaseVersion` unset. An empty `Identification` skips only the identification part. Tests should check that `Password` is null in both built objects, and that empty tables produce a normal response without an exception.